A job's validation script can be written and compiled from Edit Validation Script, but indexing and export never run it. A field value the script would refuse is accepted without complaint. A batch whose documents the script's document check would reject still counts as ready to export. The compiled script should be enforced: setting a field value with validation should run that field's check, and an export-readiness check should run every field's check and the document check. Whatever message the script throws should reach the user as an Eclipse error. Recompiling should take effect right away.

Today, SetIndexValue with validate set only calls indexField.ValidateValue. ValidateIndexFields loops over the job's fields with ValidateValue alone. NetScriptGenerator can generate the document script and tell whether it is compiled (IsDocumentScriptCompiled compares the assembly's write time with the source's), but nothing ever loads that assembly or calls into it. So the script the user compiles has no effect. IsBatchReadyToBeExported checks flags such as BatchHasInvalidIndexField and the release script, and never revalidates documents against the script.

I'll add a way for the generator to run a compiled script. It loads the assembly, finds the EclipseScripts class named after the project, and invokes DocumentValidate or the field's <Field>_Validate method. A TargetInvocationException gets unwrapped into an EclipseExceptionEx carrying the script's own message. The job gets a small method that runs the first validation script, if there is one. Jobs without scripts, scripts not compiled, and classes missing the method all quietly do nothing. That keeps existing jobs working.

Loading is the tricky part. Assembly.LoadFrom would lock the DLL, and compiling again would then fail to overwrite it. So I load from the file's bytes. I cache by path plus write-time ticks, so a recompiled assembly gets a fresh load while repeated calls reuse one. Old assemblies stay loaded in the AppDomain. That is acceptable for how often users recompile. In DiskDocument, SetIndexValue runs the field's script after ValidateValue. It keeps the documented rule that the value is stored and LastIndexedField moves before anything throws, and I'm updating that comment to say so. ValidateIndexFields runs each field's script, then the document check. IsBatchReadyToBeExported calls ValidateIndexFields for every document after the existing flag check.

The test should pin down both paths through the real editor. I'll create the job and its validation script. Then I drive Edit Validation Script with a WinForms timer: find the form titled with the job name, write the source into the editable box, click Compile, read "Compiled." from the read-only box, and close the form. A field body that throws on a leading zero must make SetIndexValue throw with "No leading zero.", and "4711" must pass. Recompiling with a throwing DocumentValidate must make IsBatchReadyToBeExported throw "Not checked yet.". That proves the recompile replaced the cached assembly and the locked-file problem is avoided.